The signature form builds its in-memory table with a column per measurement (SerialNumber, ScanDateTime, Resistance, Capacitance, Power, the breakdown values, Voltage, HPeak, VPeak and others), each typed as Object. The type lookup for those columns uses the bare name `Type`. That name can bind to something other than the framework's type class depending on what is in scope. When it does, the form does not build its table as intended. The type reference should always mean the framework type, so the form works no matter what other names the project or its tests bring in.

Today the form's setup creates each DataColumn with `Type.GetType("System.Object")` and adds it to SigDataTable. The comment explains why every column is Object: ItemArray has to mix strings, dates, doubles and shorts, and the table is used only for NewRow and never holds rows. All of that is fine. The weak point is the bare `Type`. Inside a Form-derived class in VB, an unqualified name resolves first against members of the class and its bases, and then against the project's namespaces and imports. If anything called `Type` is in scope there, it wins over System.Type. The result is then a compile error or a call to the wrong thing, and the form breaks at construction. This matters more now that the main window is being driven from outside, through reflection on ModGlobal and frmDorrovel. The forms need to build cleanly without depending on name resolution luck.

My fix is to qualify every occurrence as `System.Type.GetType("System.Object")`. I considered switching to `GetType(Object)`, which avoids both the string lookup and the name problem. But qualifying keeps each line's meaning exactly as it is and keeps the edit mechanical. That matters with this many near-identical statements. An import alias would also work, but it is less obvious to the next reader than the fully qualified name at the call site.

The behaviour has to stay the same. `System.Type.GetType("System.Object")` returns the Object type, so every column keeps the Object data type and the mixed-type ItemArray assignment still works. I'll change every column in this block, including any after VPeak, not just the first few. I also still need to search the rest of this file, and probably other forms, for the same unqualified `Type.` pattern, since the same shadowing would hit them too.

A test should construct the signature form (or run the code path that builds SigDataTable) in the harness. It should then check that every expected column exists with DataType equal to Object. It should also check that a NewRow can take an ItemArray mixing a string, a Date, a Double and a Short without an exception. That pins the fix and guards against a future regression to the bare name.